Colour and size names are entered through the shared input dialog from several forms, and those calls need to resolve to the same dialog every time. This should keep working as the colour-range and size-grid management screens gain listing and rename features, without changing what the user sees.

Today `AddCoul` and `RenameCoul` in `frmGam` call `Utils.GetInput` with no qualifier. The title comes from a resource, the length is capped at 25, and the rename call pre-fills the field with `lstCoul.Text`. The new ranges-list form imports both `Syvoza.slBase` and `Syvoza.slCommun`, and the sibling forms `frmGri` and `frmGriList` move to `slBase.Utils.GetInput`. So the bare `Utils` is probably becoming ambiguous or fragile as more modules come into scope.

I could add an Imports alias at the top of each form. Instead I qualify each call site as `slBase.Utils.GetInput`, which matches the new `frmGamList` code and keeps every caller explicit. Arguments, limits and the duplicate check through `dvCoul.Find` stay as they are. I still need to check for other unqualified `Utils.` uses elsewhere in the project.

A test should confirm that the project builds, and that adding or renaming a colour still opens the dialog with the 25-character limit and rejects duplicates.